Two things are wrong with the text annotation. Clicking the left third of the alignment toolbar right-aligns the text, and clicking the right third left-aligns it, which is the reverse of what users expect. Also, on entering edit mode, the text editor doesn't get keyboard focus, so typing goes nowhere until the user clicks into it.

The alignment handler takes the click's X position as a fraction of AlignmentToolbar.ActualWidth and splits it at 0.33 and 0.66. The middle band correctly gives Center, but the outer bands are swapped: position <= 0.33 sets TextAlignment.Right and anything past 0.66 sets Left. I just swap those two assignments. The band edges stay as they are, and Center is untouched. A test should click near each end and check for Left on the left and Right on the right.

For focus, when AdornedElement.IsEditing is true, the handler calls Editor.SelectAll() and then Editor.FocusFirst() before Editor.Visibility is set from ModeManager.CurrentMode. The editor is still hidden at that moment, and a hidden element can't take focus. I could move the visibility line above the focus call, but posting the focus with FocusFirst(post: true) keeps the existing order and runs after the editor is shown. I'll leave a comment explaining the post. A test should enter edit mode and confirm that keyboard focus lands inside the editor.